Two tests in the TelvaRia.Net.Tests suite simulate a user clicking Done in the Idea Interface Settings dialog with a chosen capture format. Each test repeats the same block of reflection and settings plumbing inline. One test also swaps in a format file, and the other does not. The duplication makes the tests harder to read and means any change to how the dialog is simulated has to be made in several places. The goal is for each test to state the user action in one readable line. The behaviour the tests check stays exactly the same.

Right now both PlayShowsTheBoardsFramesInTheFormatChosenInIdeaSettings and the Mono 8 unaligned-width test pull the private m_Idea field off Form1 through reflection. Each then reads the current IdeaApiSettings with idea.Get("Settings", ref current) and overwrites CaptureFormat. Finally each calls OnSettingsChanged on the IdeaDevice_API at Device[1], which raises SETTINGS_CHANGED and restarts the display. The second test also sets sVideoFormatFile to UnalignedChp() before firing the change. Apart from that one field, the steps are identical, and each test carries a comment explaining what it simulates.

I want to pull this into one static helper that takes the form, the IDEA_TYPE and an optional format-file path. When no path is given, the helper has to keep whatever format file is already in the settings. Assigning null there would probably break the restart or load something unexpected, so it uses chp ?? settings.sVideoFormatFile. That keeps the first test behaving as it does today, because it never touched the file. The explanatory comment moves onto the helper as its summary. The call sites keep only what is specific to them, such as the note about Mono 8 on a 641-pixel-wide format.

An alternative would be to cache the IdeaInterface in a field, or to pass the IdeaInterface into the helper. Each test builds its own form through ShowMainForm, though, so taking the Form1 and doing the reflection inside the helper keeps the callers simplest. It also keeps the m_Idea lookup in one place. With that, the local idea variable is no longer needed in either test and goes away. The helper also has to call OnSettingsChanged exactly once, with the updated settings object, so the restart happens the same way it does now.

No production code changes, and nothing else in the file needs adjusting beyond these two call sites. The existing assertions stay the check that the refactor kept behaviour: pumping until live.Image has PixelFormat.Format32bppRgb in one test and Format8bppIndexed in the other. If the helper mishandled the format file or the capture format, those waits would never be satisfied. The DisplayLocker checks that follow stay as they are.